The form for finishing, pausing and resuming work-order operations no longer builds. The work-order process duration states and the supplier types it depends on were renamed to action-style names, and the form still uses the old ones. Several other screens are in the same position. I need this form to compile against the current names and keep its behaviour. Each mode must still show the right button and list the right operations. The running-time calculation and the saved states must not change. Customer names for work orders must still resolve.

This form reads and writes `clsInfoOrdenTrabajoProdProcesosDuracion.Estados` in many places. They include the mode checks on `_Accion` in the load handler, `btnAccion_Click` and the verification routine. The grid loading passes a state filter to `CargarOrdenTrabajoProdProcesosDuracionInicializado`, and `tmrReloj` is enabled with another state check. `RecalcularDuracionIniciadoParcial` walks the chain of partial segments. Today all of these use `Iniciado`, `Pausado`, `Finalizado`, `FinalizandoParcial` and `FinalizadoParcial`. The work-order customer lookup uses `clsInfoProveedores.TipoProveedor.Cliente`. The enumerations now carry different member names, so every one of these references fails to compile.

The mapping is straightforward for most members. `Iniciado` becomes `Iniciar`, `Pausado` becomes `Pausar`, `Finalizado` becomes `Finalizar`, and the customer supplier type becomes `ClienteVentas`. The one that needs thought is partial finishing. This form used two names, `FinalizandoParcial` as the resume mode passed in `_Accion` and `FinalizadoParcial` as the state stored on the earlier segment. Both now map to `Finalizar_parcial`. The sibling screens also map their `FinParcial` and `FinalizadoParcial` to that same member. That consistency suggests the enumeration now has a single partial-finish member. Still, I want to confirm in the enum definition that the old names held the same underlying value. If they did not, the resume mode and the stored segment state now share a value. Then the `tmrReloj` check, the query filter and the chain lookup in `RecalcularDuracionIniciadoParcial` could behave differently than before.

I could add aliases in the enum for the old names. That would mean two names per value indefinitely, and the sibling screens are already being moved to the new names. Updating the references keeps one vocabulary across the project, so I am doing that instead.

Several edge cases need a check. The recalculation compares the row's `Estado` column to the literal "6" and picks `Iniciar` or `Pausar` from that. I should confirm that `Iniciar` still carries the value 6, or the running segment stops being measured up to `DateTime.Now`. The resume branch inserts a new record with `Iniciar` and then updates the earlier segment with `Finalizar_parcial` and `IdDetalleSigte`. Its stored values must match what the database and other screens expect. The finish branch calls `ExisteOrdenTrabajoProdProcesos` with `Finalizar` to block a second finish, so that value must still mean a finished record. `ClienteVentas` must return the same suppliers the old customer type did, or `CargarProveedor` will not find the order's customer.

Other screens need the same treatment, and some already have it. The operations list moves from `IniciadoParcial` to `Iniciar_parcial`, and the pending-operations screen from `Reanudado` to `Retomar`. A purchases and sales screen also picks up renamed document states and types. Other files still reference old names and must be updated before the solution builds, so a full-solution build is the real check.

For tests, I want to open the form in each of its three modes. Each should show the right button text: PAUSAR, FINALIZAR and RETOMAR. The pause and resume modes should hide the quantity editors. The live clock must not run in resume mode. A pause should save a record with the pause state, and finishing twice should show the "ya ha sido Finalizada" message. A resume should leave one new started record and mark the previous one partially finished, with its successor id set. For a chain of segments, the recalculated duration should equal the open segment up to now plus the recorded lengths of the earlier ones. A work-order lookup should still show the customer's name.